The test helper that reports what the program asked the desktop to open reads the record only once. When the program opens things asynchronously, tests check too early and see nothing. Tests need to wait until a given number of items have been opened, and to get a count of them.

Right now Opened reads the file named by the TEST_OPENED environment variable a single time. If the file exists, it returns the full text. If not, it returns an empty string. Nothing waits. When the program under test launches a document or folder through the desktop, the file may not be written yet, or may hold fewer entries than the test expects. A check made straight after a button press is then racy.

I'll add an optional count to Opened, defaulting to 0. It polls until the file exists and ReadAllLines gives at least count lines, sleeping 100 ms per try for up to 50 tries. After that it returns whatever is there, so a missing file still yields "" rather than throwing. With count 0 it still returns at once if the file exists. If the file does not exist, though, it now sleeps through every try before returning "", so calls made before anything is opened get slower. I'll also add OpenedCount, which counts the non-empty lines after splitting on vbLf. That helps tests that want a before-and-after difference. Tests should pass a count whenever they expect a new entry, and callers of the old form keep working.